Several local variables in the sand toy code are named for something other than what they hold, and comments have to explain the mismatch. In present opening, a variable called Type is really the seed for a nested present. In world save and load, SkipWorld is 1 exactly when particles are written, which is the reverse of what it says. Readers keep tripping over these names. Rename them so each name says what the value is, and drop the apologetic comments. Behaviour and the save file format must not change.

In the present-opening loop, each item draws a value with Generator.Next() into a local named Type and passes it as the third argument to OpenPresent for every branch of the ChoiceI switch. The comment admits it is a seed, not a type. In the serializer, a byte named SkipWorld starts at 1 and is set to 0 when SaveStatic_NoParticles is true. It is written to the stream, and particles are serialized only when it equals 1, so 1 means "has world". The deserializer mirrors this: SkipWorld defaults to 1, is read from the stream only when Version is 4 or higher, and gates Deserialize the same way.

I'll rename these to NestedSeed and HasWorld. I'll keep the value semantics as they are and not invert the flag to make the old name true, because inverting would change the bytes on disk and break existing files. Renaming is the only option that leaves the format untouched. The comment about files before version 4 stays, and the serializer comment is trimmed to just say that 1 means particles are written.

The same cleanup applies in sibling files: the linear-velocity local called pos, a cursor gate called HasArtifact, a star colour called VV, and worldCursor holding SandV3. Every use in each scope has to be renamed together. A round-trip test should check that save and load still work with particles present, with SaveStatic_NoParticles set, and with a file older than version 4. It should also check that nested present output for a fixed seed is unchanged.